Copying a ConfigData through Clone or the copy constructor loses its PDC servers. Server names come back empty, the counters and the PDC servers name reset, and new servers overwrite existing slots. Both copies should keep every PDC server the original has.

Clone currently runs HCloner.DeepCopy on the whole object. DeepCopy copies a counted array only up to the count HCloner holds for that type, and those counts are probably stale at that point. So PDCServers[1] can come back unnamed. TurboCopy loads the object's own counts first, so Clone should use it. The copy constructor has a second gap: it never takes over _NoPDCServers, _NoUnitTypes, _PDCServers_name or _internalPDCServerID. A later NewPDCServer on the copy then starts from the wrong slot. I copy those fields. Before the constructor deep-copies its arrays, I load HCloner's counts from the original, without a full TurboCopy, because the constructor copies field by field. That needs a small LoadCounts helper in HCloner. The constructor's doc comment has to change too: only the project name now stays at its default.

The test clones a configuration with two servers and checks the second name. It then copies one with three servers and adds a server on the copy. It checks that slots 1 to 3 read S2, S3 and an empty name, which shows the counter carried over, and that PDCServers_name is kept.